Some data-container reads in this class, such as the stored flag and the stored timestamp, call the container's read helpers with instance-style syntax. Because of other work in the project, these calls probably no longer bind cleanly to the intended static extension helpers. They need to resolve to those helpers without ambiguity, while returning exactly the same values as before and keeping the same fallbacks.

Right now the first method returns true if `_wasShown` is set. Otherwise it calls `this.DataContainer.TryRead<bool>` with an encoded key and returns the stored flag only when the read succeeds. The second method calls `TryRead<System.DateTimeOffset>` and falls back to `System.DateTimeOffset.UtcNow` when nothing is stored. Both calls sit inside try/catch blocks. They rely on extension-method resolution. My guess is that the container type, or another imported namespace, now offers a member with the same name, so the short form either becomes ambiguous or binds to the wrong overload. Calling `DataContainerExtensions.TryRead` explicitly, with `this.DataContainer` as the first argument, fixes the target. Extension calls already compile to that static call, so behaviour should not change. I prefer this to renaming helpers or rearranging `using` directives, because it is local and does not affect unrelated code.

The key arguments, the `_wasShown` short-circuit, the `&& flag` check, the UtcNow fallback and the catch blocks all stay as they are. A null container behaves the same, because the static and extension forms receive the same receiver argument. Other call sites take the same treatment, as `CreateValuable` in `ReadChannel` already does, and the rest of the project still needs a search. Tests should pin down several cases: a stored true flag gives true; a missing or false flag gives false unless `_wasShown` is set; a stored timestamp round-trips; and a missing one falls back to the current time.